When raw IQ data is captured in CSV format, the IQ file is named with the gzipped TDMS extension, even though the capture writes CSV content. The file's extension should match its format. CSV should then be handled the same way TDMS already is.

Today the raw IQ file path is built from the data capture directory, the prefix, Strings.RawIQData and an extension. The extension is chosen by a single test: Tdms gets its own entry from DataCapturePreferences.FileExtensionForDataCaptureFormat, and every other format gets the GZippedTdms extension. The CSV path writes the IQ record as CSV, so the file ends up with a name that does not match its contents. A host or user that opens it by extension will misread it.

The smallest fix is to let CSV keep its own extension too. Tdms and CSV both look up FileExtensionForDataCaptureFormat[dataFormat] directly. Anything else still falls back to gzipped. I do not switch to looking up every format blindly, because the comment says other formats are meant to fall back. I still need to check whether the CSV key exists in that dictionary. A test should capture raw IQ in both Tdms and CSV, check each file name's extension, and confirm that no IQ file is written before any acquisition.